In the generated PkgCS mail packet code, the union-style construct routines call construct() on the selected mail member (tips data, user-data-none, or modify data) without checking whether that member exists. If the member field is still null, constructing the packet throws a null reference exception instead of producing a usable default. Selecting a branch should always yield a ready object.

Right now each branch of the selector-driven construct logic goes straight to stMailTipsData.construct(), stMailUserDataNone.construct() or stMailModifyData.construct() and then checks iRet against TdrError.ErrorType.TDR_NO_ERROR. Nothing guarantees these member fields were allocated first. The same pattern shows up in two separate routines, one around line 374 and one around line 510, and they probably correspond to two entry points that construct the union members. When a member is null, the call throws before any error code can be returned, so the caller gets an exception rather than a TDR error.

The narrowest fix is to allocate lazily in each branch: if the field is null, assign a new instance of its type, then call construct() as before. That keeps allocation tied to the branch that is actually selected, instead of eagerly creating all three objects in a constructor where most would go unused. Existing non-null instances stay as they are and are simply re-constructed, and the error-handling path is unchanged. All six call sites need the guard, three per routine, or the crash just moves elsewhere. A test should start with each member null, run both construct routines for every selector value, and assert no exception, a non-null member, and TDR_NO_ERROR. It should also check that a member which is already set keeps its instance.